Part and sheathing split configurations are two separate classes, and each one carries its own copy of the same plumbing. That plumbing is the configuration name, the GUID, the XML deep copy and the saving of "name.xml" into that kind's own folder. Only the target folder differs between them. Because of the duplication, a fix made to copying or saving in one class can easily be left out of the other. I want that shared behaviour to live in one place. Each configuration kind should state only which folder it saves to. Saved files and copies must come out the same as they do now.

Today PartConfigurationVM and SheathingConfigurationVM each implement IXmlConfiguration and IXmlConfigurationWithPersistance<T> on their own. Each declares ConfigurationName with a default of an empty string, and a GUID taken from Guid.NewGuid. Each has a Copy that round-trips the object through an XmlSerializer built for its own type. Each has a Persist that calls Serializer.SerializeXml with Path.Combine of a folder and ConfigurationName + ".xml". The only real difference is the folder: GetSplitPartsConfigPath for parts and GetSplitSheathingPartsConfigPath for sheathing.

I'll pull the shared code into a generic abstract base class with a self-referencing constraint, T : Base<T>. That way Copy can still build the serializer for the concrete type and return T without any casting at the call site. The base declares an abstract ConfigPath, and each subclass overrides it with its own GLOBAL_PARAMETERS getter. I prefer this to keeping a typeof check. The repository already uses one in GetPath to choose the folder, and with an override each class owns its path directly.

One edge case is XML serialization: it needs the inherited public properties to keep serializing. ConfigPath is protected and read-only, so it won't leak into the files. The repository's folder-choosing GetPath and its GenericRepository base should go, leaving only the static data-filling helper. I still need to look at where loading now happens and how callers construct the repository. A test should pin down two things: Copy gives a distinct instance with the same name, GUID and settings, and each type's Persist writes to its own folder.